Two problems in the inventory ledger logic. Asking for ledger rows for one stock still returns every row in the view, because the stock id passed in is ignored. The paged search also reports a total that counts every row instead of only the rows matching the keyword, so the pager shows the wrong number of pages. Both should honour their filters.

Today GetList(Guid? fK_StockId) takes a stock id but never uses it. It opens the context and calls dc.VIewivinventoryledger.GetListObject with only the schema, so every caller gets the whole view. I want a parameterised "where FK_StockId = @FK_StockId" clause when the id has a value, and the unfiltered call when it is null. That keeps the null case behaving as it does now. GetTuplePage has a related fault. Item1 comes from GetPage(keyword, Take, Skip), but Item2 is list.Count over an unfiltered GetListObject call. So as soon as a keyword narrows the results, the total no longer matches the page source.

Rather than build a second filter clause inline, I'll have the count come from GetList(keyword), so the count and the keyword filtering live in one place. Keyword is a string, not a Guid?, so this relies on a string overload of GetList that probably exists elsewhere in the file. I still need to check that it exists and that it filters exactly as GetPage does, or the counts can still drift. Once the list comes from GetList, GetTuplePage's own dc.Open is probably no longer needed, but I'll leave it alone here. Both doc comments need updating to match. Tests should pin down three things: a stock id returns only that stock's rows, null returns all rows, and GetTuplePage's Item2 equals the number of rows matching the keyword, not the size of the view.